The CM17d measurement-condition view model throws a NullReferenceException when its IsOutputMinus property was never created, for example when a sensor or configuration does not offer the "output minus" option. Deep-cloning the condition, applying a stored condition, building the comparison list, and checking for discord with another condition all fail in that case. These operations should work whether or not the option is present. When it is absent, the condition's stored IsOutputMinus setting should still be used for comparison, so that matching against other measurement conditions stays correct.

Four places in this view model read or write IsOutputMinus.Value directly. The deep-clone method copies it into the cloned condition. The apply method writes measurementCondition.IsOutputMinus back into it. The comparison-list builder adds a CompareMeasurementCondition for CompareItemEnum.IsOutputMinus. The discord check passes it to targetItemList.IsDiscordItem. Neighbouring properties such as MeasurementArea and SpecularComponent are dereferenced the same way. IsOutputMinus is probably the one that is sometimes left unset, since it looks like an optional feature. Whenever it is null, each of these paths crashes.

I plan to guard each use rather than always constructing a dummy IsOutputMinus. A dummy would make the option look available in the UI binding, and its default value could override the real setting. In the clone, if the property is null I skip the assignment. deepCloned then keeps whatever IsOutputMinus it had after construction, which still needs a check to confirm it matches the stored condition. In the apply path, if the property is null I skip the write. For comparison and discord I fall back to _measurementCondition.IsOutputMinus, the backing condition this view model wraps, so the compare item is still emitted. Dropping the item entirely would change the number of compare entries and could make IsDiscordItem treat a missing entry as a mismatch. I should also check that _measurementCondition is always set before these methods run.

The other properties stay as they are, because nothing suggests they can be null. A test should build the view model without IsOutputMinus and confirm four things: cloning succeeds, applying a condition succeeds, the compare list contains an IsOutputMinus entry equal to the underlying condition's value, and the discord check reports no mismatch against an identical condition but does report one against a differing condition. A second case with IsOutputMinus present should confirm that its live value is still used in all four places.